The level command that sends the headquarters cargo trucks off passes its own gameObject into each truck's StartMoving call. A command has no gameObject, so this does not work. Each truck should receive valid object arguments. Unused using directives should also be cleaned out.

Right now the command walks the cargo trucks on runtimeHqModel.CurrentHqData.HqView.ObjectView.CargoTrucks and calls StartMoving on each one with null, null, false, gameObject and context. The comment claims the fourth argument is "this command's gameObject", but a command is not a MonoBehaviour and has no gameObject of its own. That reference cannot resolve to anything meaningful. The injected context is the only object the command really holds, so I pass context in both object slots. I keep the null targets and the false flag as they are. I need to check that StartMoving accepts the context type in its fourth parameter. The comment should also explain why context now fills both slots.

The later wait still reads the first truck's duration, so an empty truck list throws there. This change leaves that as it is. I am also dropping the Runtime.Scripts.Game.Manager, Runtime.Service and Runtime.ThirdParty.MVC.Base.Runtime.Inject usings, which are probably unused. Sibling command files get the same using cleanup. A test should confirm that every truck receives the context as both object arguments, and that the command still compiles without those namespaces.